The reset routines in the RAZ class are inconsistent. Each reset path and each monster check calls its own variant of what should be one operation: the Franz check, the Meduse "keep this monster" test, warrior devirtualisation, the scanner-list reset, maze reset and virtual-data reset. The names don't line up with each other or with the other RAZ partial files. Some calls probably don't match the current API of those classes at all. I want every reset path in this file to use the same calls as the rest of the RAZ code, so that all resets behave the same way and the file builds cleanly.

Right now this file resets the world through several near-duplicate paths. Each path was written against a slightly different vocabulary. The Franz guard uses `isInVirt()`. The Meduse-dependent "leave this monster in place when called from RVLP" branches each ask a different question: `isMeduseActive`, `isMeduseInTour`, `isMeduseEnabled` or `isMeduseVisible`. Warriors are sent through `setInVirt(...)` even inside the devirtualisation loops, and scanner states are checked with `isVirtualise()`. The maze is reset with `ResetMaze`, `ResetContent` or `ResetContentExcludingDNA`, depending on the path. The virtual data is cleared with `razCacheData`, `razCacheData_virt` or `removeAllSaveableScriptsNotINvirt`.

The sibling RAZ partials and the `ClearDevirtualisedCharacters` helper are being moved onto one set of calls as well. Those are `isUsingItsPower` on the Meduse function, `setInDevirt` and `isInDevirt` on warriors, `RAZ(bool)` on the Meduse and Gardien functions, `Scanner.vraieRAZ_all`, `MazeGenerator.Instance.ResetColliders` and `gVirtData.raz`. This file has to follow the same set, so I'm aligning it with them rather than inventing yet another set. I could add thin wrappers with the old names that forward to the canonical ones. That would keep the drift alive and hide real differences in meaning, so I'd rather rewrite the call sites.

Some substitutions change meaning, so I need to think them through instead of treating this as a pure rename. The four Meduse predicates collapse into one `isUsingItsPower()` check. The `analyzeDNA`, `TryGarageAttack`, `clone_polymorphe` and `xanat` branches will therefore all keep their monster under the same condition. That matches the "depending on the meduse … state" comment, but it's still a behaviour decision. In the first full reset, `activerMeduse(false)` and `activerGardien_auto(true)` become `RAZ(false)` and `RAZ(true)`, with the boolean arguments kept. Another path that called `activerMeduse(true)` becomes `RAZ(true)`. The devirtualisation loops must call `setInDevirt` with the same argument tuples they had.

The scanner checks also flip their predicate. In the etat 1/2 sweep, a scanner is reset when `!isInDevirt()` is true. In the etat 3 sweep, a scanner returns to etat 0 when `isInDevirt()` is true. I need to confirm that "in devirt" is the intended condition for both, not the old "virtualised" one. The comment notes that every scanner in those states must have a warrior under its `id_int`. `getByName` returning null would still throw here, and this change doesn't guard against it.

The maze is the riskiest part. Several paths now call `ResetColliders`, including the one whose comment says the maze content is reset while its DNA content is kept. I still need to check that `ResetColliders` really preserves DNA content, and that it does enough for the paths that previously rebuilt the whole maze. The same goes for `gVirtData.raz()` replacing the selective clear in the partial-reset path, which used to remove only scripts not in virt. If `raz()` clears more than that, the surviving virtualised state could lose data. Other files in the project change alongside this one, and I'll make sure their callers agree.

A test should drive each reset path (full, flashback and partial RVLP) with Franz virtualised, with Meduse both using and not using its power, and with scanners in etats 1, 2 and 3. After each reset, it should assert which named monsters survive, that warriors end up devirtualised, that scanner states and power animations match the `isInDevirt` rule, and that maze DNA content survives the partial reset.